This file doesn't compile in the current project layout. It imports WorkBook.RestEngine.Builders and WorkBook.Shared.ServiceModel.Constants.Modules, and none of the assemblies referenced here define either namespace. The build should succeed without losing track of which imports were dropped, so they can be restored later if those namespaces come back.

The file opens with a run of using directives. Two of them, WorkBook.RestEngine.Builders and WorkBook.Shared.ServiceModel.Constants.Modules, name namespaces that no referenced part supplies, so the compiler stops on them. The rest of the directives, such as System.Linq and the Task, TimeEntry, PurchaseOrders, CreditorInvoices and MaterialEntry DTO namespaces, resolve and stay as they are. Several other files in this batch have the same problem and get the same treatment.

I'll comment out each bad directive and add a short note saying no part holds the namespace. I'm not deleting them, because the comment leaves a clear marker to restore. I'm also not adding stub namespaces, which would hide the gap. There's a risk: if code in this file actually uses a type from either namespace, the error only moves to that usage. I still need to check the file body for builder or module-constant references. The real test is that the project compiles with no new unresolved-type errors.